When a grid cell's formatted value holds HTML paragraphs such as "<p>One</p><p>Two</p>", the exported report shows the literal "<p>" tags and does not show the paragraph text. Each paragraph should come out as plain text with no markup, so exported documents read cleanly.

The only thing changing here is a test, so I'm pinning down how Utilities.BuildFormattedText handles paragraph markup when it fills a report grid cell. The test builds a Report with one section, one grid, one column and one cell. It passes "<p>One</p><p>Two</p>", a 200×60 size, the system default font and a fresh AppearanceData. It publishes the report as PlainText into a MemoryStream and decodes the bytes as UTF-8. It then asserts that "<p>" does not appear and that "One" does. Together these catch both failure modes: tags copied through literally, and paragraph content dropped.

I'm not asserting on "Two" or on how the paragraphs are separated, because I don't want the test to depend on layout details of the plain-text output. I still need to check how BuildFormattedText parses paragraph elements and whether other tags behave the same way. A PlainText publish is the simplest way to see what actually lands in the cell.